The names of the main form's context menus are misleading. The node's right-click menu is called `pageContextMenu` and its "Node" submenu `trayMenuItem`. The drawing panel's page menu is `trayContextMenu`, and its "Add reference" item is `treeViewMenuItem`. This makes the code and the UI tests hard to read and easy to get wrong. Each field's name should match the menu or item it actually is, with no change in behaviour.

In the annotation's mouse handler, a right click trims the "Node" submenu down to 2 items. It then inserts one entry per client program ahead of those last two, and shows the node menu on `drawingPanel` at the click location. That code reaches the submenu as `trayMenuItem` and the menu as `pageContextMenu`. Meanwhile the page's right-click path uses `trayContextMenu` and enables `treeViewMenuItem` only when more than one page exists. The names are effectively crossed. I'll rename the fields to `nodeContextMenu`, `nodeMenuItem`, `pageContextMenu` and `addReferenceMenuItem`. This is a pure rename: the trimming logic and the "bug?" add-then-remove step stay as they are.

The risk is that `pageContextMenu` is reused with a new meaning. Any missed reference would still compile but point at the wrong menu. So I have to update every use together: the field declarations, the designer initialisation and its comments, the page's show path, and the test helpers (`PageMenu` and the node "Data entry..." and "Delete node" clicks). The test that reads the private "tracker" field also needs to move to `nodeContextMenu`. The existing UI tests should pin this down: page-menu clicks must hit the page items, and the "Node" submenu clicks must still find the client entries and "Delete node".